Committing a new minimum value for the chart's Y-axis does not use what the user typed into the minimum-value box. The value is parsed from the selected mode's number instead. Valid entries get ignored or rejected as invalid, and the box never counts as committed. The typed minimum should be parsed and validated for both plain and arithmetic signals, and the scaling, chart and legend should then be refreshed.

The handler picks the signal by comparing SelectedSignal with Signals.Count. Indices past Signals.Count map into ArithmeticSignals at SelectedSignal minus Signals.Count. It then calls GetStringAsValue to turn a string into minValue. A non-zero return logs InvalidMinValue and shows an information dialog. Both branches pass this._view.SelectedMode.No as the string, so what gets parsed is the mode's identifier, not the user's input. After a successful parse, the code clears SelectedMode.IsModified, which marks the wrong control as no longer dirty. So the user's minimum is never read, and TextBoxMinValue stays modified. That probably keeps re-triggering the commit, or leaves the pending-edit state stale.

The fix is to pass TextBoxMinValue.Text in both branches and to clear TextBoxMinValue.Modified after the parse succeeds. Nothing else in the handler should change: the error dialog, UpdateScaling, ChartCtrl.Refresh and ListViewLegend.Refresh stay as they are. I should still check whether anything elsewhere relied on SelectedMode.IsModified being reset here. A test should enter a valid minimum for a plain signal and for an arithmetic signal and confirm it reaches scaling. An unparsable entry should show the InvalidMinValue dialog and leave the textbox modified. A test should also confirm that SelectedMode's state is left alone.